In TutorialManager.Open, the local variables `v` and `a` that walk the UI root's hierarchy to find where a tutorial tip gets attached are opaque. Readers have to trace the calls to work out what they hold. Give them descriptive names. Behaviour must stay exactly the same.

Open takes the children of GUIManager.sharedInstance.uiRoot.gameObject and picks the last one. It then takes that child's children, picks the last one again, and uses it as the parent for NGUITools.AddChild with the tip at _Tips[checkPointNumber - 1]. The single-letter names `v` and `a` hide the fact that these are the root's children and the root's grandchildren along the last branch. So I'll rename them to rootChildren and grandChildren. I won't extract a helper or restructure anything, because the aim is readability and not a change in behaviour.

The logic stays identical. The last element is still indexed with Count - 1, DoubleCall is still reset, and LastActive is still assigned. An empty child list would fail exactly as it does today, and I am deliberately not addressing that here. The names are local, so nothing else needs updating. The matching rename in MagicBox, from boxItemWheel to collectibles, follows the same motivation. No new test is required, but existing tutorial flows should still attach the tip under the same parent.